The V6 risk results give the computed values for R1, R2 and R3 and their components (RA, RB, RC, RM, RU, RV, RW, RZ and the total), but nothing carries the tolerable value each one must be judged against. Anyone reading or printing the results has to know the thresholds from memory. The results should expose the tolerable value for every component and for the total of each risk: 1×10⁻⁵ for loss of human life (R1), 1×10⁻³ for loss of public service (R2) and 1×10⁻³ for loss of cultural heritage (R3). Then each value can be shown and checked directly beside its limit.

The results class in Applicazione.Common.V6 holds the outcome objects of the calculation, such as RisultatiR4 and RisultatiFrequenzaDanno, each with a private setter. No part of it states what counts as acceptable. Any code that wants to mark a component as over the limit, or print the limit beside the computed value, has to hard-code the threshold itself. That probably spreads the same literal across several places and makes mistakes likely.

The thresholds belong to the risk, not to the component. Every component of R1, and its total, is compared against the same R1 value, and likewise for R2 and R3. So I define three public constants, RischioTollerabileR1 at 1.0E-05, RischioTollerabileR2 at 1.0E-03 and RischioTollerabileR3 at 1.0E-03, as the single source of each number. On top of them I add one read-only property per component and per total, following the ValoreTollerabile_<component>_<risk> pattern, with T standing for the total. Each property simply returns its risk's constant. A single lookup method keyed by component would be more compact. Named properties fit better if result rows or report fields are resolved by property name, which I think is likely. I still need to confirm which consumers read these names before relying on the pattern. R4 gets no tolerable value here, since the requirement only covers R1 to R3. A short comment records that components and totals share the risk's value, so the repetition does not look like an oversight.

For this edition I keep the values fixed rather than configurable. The V7 side reads its threshold from FulminiSettings.RSoglia, but nothing here asks V6 to change its behaviour. Because the three constants are const, any other assembly that uses them has the values compiled in, so changing one later means rebuilding those assemblies. I accept that because these are fixed normative values.

A test should check the three constants for their exact values. It should also check, for all 27 properties, that each one returns the constant of its own risk. That catches a copy-paste slip such as an R2 property pointing at R1. Where the results are displayed or compared, the views and reports still need a look so they use these properties instead of literals.